The story view reads the player's text speed setting using its own hard-coded "Text Speed" preference key, separate from the key the settings text speed slider writes. If either side is renamed, the story view silently falls back to 1.0 and ignores the player's choice. Both should use one shared key. The loop that lays out new story elements also has a redundant cast and a counter named `every` that hides its purpose. These are tidy-ups only: story behaviour must not change.

The `TextSpeed` getter checks `PlayerPrefs.HasKey("Text Speed")` and returns the stored float, or 1.0 if none is stored. I want it to read the name the slider owns, `Settings.Impl.TextSpeedSlider.kTextSpeedPlayerPrefName`, so the writer and the reader cannot drift apart. I still need to check that this constant is reachable from the story view and that its value is exactly "Text Speed". Otherwise players who already saved a speed would lose it and get 1.0.

In the element loop, each `newViewElement` is cast `as StoryViewElement` into `newElement` before use. The list is probably already typed as `StoryViewElement`, which would make the cast a no-op, so I'll confirm that. If so, I can use `newViewElement` directly. Testing it with `if (newViewElement)` keeps Unity's null and destroyed-object check. I'll rename `every` to `elementIndex`, since it counts every element and only index 0 matters. The logic stays the same. The first element gets `startsNewParagraph` only when it is a `StorySentenceElement` and `startingInline` is false. Fades still chain through `fadeStartTime` and `fadeCompleteTime`, and every element is still added to `_contentFlowElements`. Tests should pin the 1.0 default when the key is unset, reading the value the slider saved, the first-sentence paragraph rule in both `startingInline` states, and the fade chaining order.